When a connected peer sends the host a message id the game has no message for, the exception from deserialisation escapes the host's packet handling instead of being dealt with. Such a packet should be refused and logged the same way as any message that fails to deserialise, so that one malformed or unexpected packet cannot break the host's packet loop. This needs an end-to-end test.

In NetworkPeer.OnPeerPacket I call MessageSerialisation.Deserialise on the decoded packet and then check for a null result, logging an error when there is no message. The null check suggests the author expected bad input to come back as null. But Deserialise throws on an unknown message id or on a payload that does not decode, so the exception bypasses that path and propagates out of the packet loop. Changing Deserialise to return null would touch every caller and could hide real bugs elsewhere. So I wrap the call in OnPeerPacket in a try/catch, set the message to null on any exception, and let the existing "failed to deserialise" logging handle it. Catching everything is broad, but only for this one call.

The test should reproduce this over a real connection. I get a free loopback port by binding a UdpClient to port 0, start a game with "nethost 127.0.0.1 {port} 2", and wait for "Game started". Then I start a raw RakNet peer, connect, and spin for up to a minute until the first packet arrives, using its Guid as the address. I send a single byte, 200, reliably ordered, free the packet, and require the host log to contain "Failed to deserialise message type 200".